The four privacy-mask trackbar handlers (start X, start Y, end X, end Y) each carry dead local-variable clutter. Every one declares `indx` and `count` strings that are never used. Each also declares `lwr` and `upr` bytes initialised to zero and then assigns them a few lines later. The compiler flags the unused locals, and the pattern is copied four times, which makes the handlers harder to read and maintain. I want these handlers tidied so they carry no unused variables and declare their values where they are computed. Labels, mask settings and the register writes sent to the device must behave exactly as before.

Each of the four handlers for the privacy-mask trackbars follows the same shape. It writes the trackbar value, zero-padded to four digits, into its label. It calls `getPrivacyMaskSettings_FromControls` and then `setPrivacyMaskAddress` with the selected tab index. It splits the trackbar value into a low byte (`Value & 0xFF`) and a high byte (`Value >> 8`) through `System.Convert.ToByte`. Finally it writes both bytes with `SetRegister(0x21, 0x00, ...)` to the matching lower and higher address fields. Between the `getPrivacyMaskSettings_FromControls` and `setPrivacyMaskAddress` calls, each handler declares `string indx`, `string count`, `byte lwr = 0` and `byte upr = 0`.

Nothing reads `indx` or `count`. They are leftovers, probably from an earlier approach that built register indexes as strings, and they only produce unused-variable warnings. The zero initialisers on `lwr` and `upr` are dead stores because both are overwritten before use. The problem is clutter, not wrong behaviour, but it is duplicated four times, so any reader has to check four copies to confirm the strings do nothing.

My plan is to delete the two string declarations outright. I will also fold `lwr` and `upr` into declarations at the point of computation, so each byte gets its value in one statement. I considered pulling the shared body into one helper that takes the trackbar, label and the two address fields. That would remove the duplication entirely, but it touches more structure than this cleanup needs. It also changes how the address fields are read, since `setPrivacyMaskAddress` presumably sets them as a side effect before they are used, and a helper would have to preserve that ordering carefully. I am keeping the scope to removing dead locals and tightening declarations.

Ordering is the main thing to preserve. The `address_startH_Lower` and similar fields are read after `setPrivacyMaskAddress` runs, so the byte computation and `SetRegister` calls must stay after that call. Moving the declarations does not reorder anything. `getPrivacyMaskSettings_FromControls` still runs before `setPrivacyMaskAddress`, and the label update still happens at the top. On values, `Convert.ToByte` throws on anything above 255, and `Value >> 8` exceeds 255 only if the trackbar maximum reaches 65536 or more. That range condition is unchanged by this work, and I expect the trackbar ranges are well below it, but the designer settings are worth a glance rather than an assumption.

I should search the rest of the file for other handlers with the same unused `indx`/`count` pattern. Mask size or colour handlers may carry it too. I will leave them alone unless they are equally trivial, so the change stays consistent and reviewable. Because the locals are method-scoped, no other code can depend on them, so nothing outside these handlers needs to change.

For verification, the behaviour a test should pin down is the register traffic. For each of the four trackbars, a value such as 0x0123 should produce `SetRegister(0x21, 0x00, <lower address>, 0x23)` followed by the matching higher-address call with 0x01. The address should be the one selected by the current tab index. The label should read the value padded to four digits. A value below 256 should yield a zero high byte. If `SetRegister` can be intercepted, the captured calls before and after this cleanup should be identical. The build should also no longer warn about the removed locals.